When a point cloud without color is imported, the code that sets the layer's color mode to classification fails to build. The enum member it uses, `PointCloudColorMode.Class`, no longer matches the viewer library, which names it `Classes`. Colorless imports must compile again and still open colored by class.

There are two import paths that build a layer `l`. The first checks `form.HasColor`. The second checks whether `form.Format` contains 'r' or 'v', ignoring case. In both, a colorless cloud gets `l.ColorMode` set to `LibViewer.View3D.Enums.PointCloudColorMode.Class`, then `UpdatePropertyVisibility()` runs, then the layer goes to `manager.AddLayers`. The classification member of the enum in the viewer library is now `Classes`, so these references no longer resolve. The fix is to point both sites at `Classes`.

A compatibility alias could be added to the enum instead, but that means editing the library to suit one caller. Renaming the reference here is more direct. The conditions, the visibility update and the call order all stay the same. I should still search the rest of the project for other uses of `PointCloudColorMode.Class`, and for any persisted settings that store the mode by name. A test should import a colorless cloud through each path and check that the layer's color mode is `Classes`.